The inventory test for Alice Smith only prints attribute and forest/domain values to the console instead of checking them. A regression in how user attributes or the forest record are stored would still pass. Make the test assert the expected stored forms: the GUID, the SID, both timestamps, userAccountControl, and the forest's mode, level and global catalog list. The stored format then becomes a checked contract rather than console output someone has to read.

Right now the test asserts that the ObjectGUID column has the hyphenated uppercase-hex GUID shape. It then loops over objectGUID, objectSid, whenCreated, pwdLastSet, userAccountControl, ForestMode and ForestModeLevel and only writes them to the console, along with the forest and domain summary queries. That was useful for seeing what GetValPropVIII and the ADFunctions forest reader actually produce, but it checks nothing. I now replace the dumps with assertions that pin the stored formats. The objectGUID attribute should equal the ObjectGUID column I already fetched. objectSid should be in string form matching S-1-5-21 followed by four numeric parts. whenCreated and pwdLastSet should both be rendered as "yyyy-MM-dd HH:mm:ssZ". userAccountControl should be the decimal "512" for a normal enabled account. I use regexes for the SID and timestamps because their values depend on the fixture rather than a fixed constant.

For the forest, I assert the exact concatenation "Windows2008R2Forest 4 dc1.corp.example.test;". That covers the mode name, the numeric level and the trailing-semicolon list format in one check. It probably matches what the fixture data provides, but I still need to confirm that against the fixture. ForestMode and ForestModeLevel are not per-user attributes, so I stop calling StoredValue for them. I also drop the domain summary line here rather than guessing its values. A short comment notes which components the asserted formats come from.